The cash mall popup cannot be opened from outside the way the other item popups can. Its caller should be able to open it at a given depth, with the inventory manager, showing the item the cash mall screen last clicked, so the shop popup displays the right item.

The inventory popups (equip, unequip, gum, calculator, Turing) are each getting an override of BagicPopup's virtual ShowPopup. Those overrides take the clicked item from arrO[0] as an InventoryManagerScript.PlayerInventoryItem. The cash mall popup is different. Its item is whatever CashmallGUI last clicked, held in CashmallGUI.currentPopupItem, and that is probably not an inventory item. Forcing it through the generic ShowPopup parameters (ui mode, popup type, inout, Pos, object array) would not fit. So I add a small overload that takes only the depth and the InventoryManagerScript. It sets depth and script, then finds the CashmallGUI with Object.FindObjectOfType and copies currentPopupItem into item.

This is an overload, not an override. Anyone who calls the six-argument base ShowPopup on a CashmallPopup gets only the base fields set, and item is not loaded. Callers should be checked so they use the new form. If no CashmallGUI exists, item keeps whatever it held before, which could be a stale item. A test should check that depth and script are set, that item matches currentPopupItem when the GUI exists, and that nothing throws when it is absent.